The comments-and-questions image service no longer builds against the updated GalsaNix libraries. The content-type enum member it references has been renamed, and one of its imports is no longer needed. The file needs to compile again, with image uploads still sent as JSON to the server.

The service posts thumbnails and full images to /locksmith/installjobaddress/{addressId}/image, or to the same path followed by /{imageId}. Each call passes a TalvatroServerRequestConfig whose RequestContentType is set to ContentType.json. After the library update, that enum member is spelled ContentType.Json. The lowercase name no longer resolves, so both request sites fail to compile. The GalsaNix.Services.AutoOrdering using is also unused here, and probably gone from the library, so I drop it rather than keep a dead import.

This is a rename only. I am not switching to a different content type or reworking how the config is built, because the request should keep sending JSON. Both upload paths need the same fix. The same library update is driving similar fixes elsewhere, such as renamed command types and removed usings.

A test should pin down that both the thumbnail and the full-image uploads still send a JSON content type to their respective endpoints.